The search bar control has readonly fields for the searcher, the archive data reference and the regex options, but nothing ever sets them. So the control cannot be constructed and wired up properly, and search does not work. It should build its UI, use a searcher that can update the bound result list while a search runs in the background, search the archive case-insensitively, and have its timer and searcher handlers ready from the moment it exists.

SearchBarControl declares readonly fields _searcher, _archiveDataReference and _RegexOptions, and it has an ObjectInvariant contract method. There is no constructor that assigns these fields. Readonly fields can only be set at declaration or in a constructor, so a parameterless constructor is the place for it. It also has to call InitializeComponent, since XAML instantiates the control that way. I'm creating the searcher as AsyncEventBasedSearcher<object> with threadSafety: true. Its result is changed through the dispatcher, so the list bound to it can be updated while the search runs on a pool thread. _archiveDataReference takes Archive.Data, and the options are RegexOptions.IgnoreCase.

Order matters. InitializeTimerParameters and ConfigureSearcherHandlers both come after the fields are assigned, so the handlers attach to a non-null searcher. The OtherDataTemplates resource dictionary needs the same InitializeComponent call in its own constructor. The tests should pin down the searcher's behaviour. It must find only the matching quotes, end at Progress 100 with IsInProgress false, start each new search from an empty result, and raise Canceled when cancelled while idle.